The small Senkosha arm enemy's firing and death code declares local variables named `gameObject` when it sets up each spawned bullet and the death effect. That name hides the component's own `gameObject` property. It makes the code confusing to read and easy to break: an edit could end up configuring or destroying the wrong object without the compiler noticing. I want the local names to say what they actually hold, and the redundant cast on the death effect's instantiation dropped. Every bullet pattern, the coin drop, the sound and the arm's own destruction must behave exactly as they do now.

Each attack routine in this arm class gets a pooled object from `SaitamaUtil.GetEnemyBullet ()` and stores it in a local called `gameObject`. It then sets up the `EnemyBullet` component on it: type, hit depth, angle, speed and picture, plus stop and accel frames in some routines. There are four such routines. The first fires a single HUGE bullet aimed with `SaitamaUtil.getAngle`. The second fires a ring of FUWARI bullets every 30 degrees. The third fires three NORMAL needles 120 degrees apart from the arm's rotation. The fourth fires fans of ACCELL lasers from -70 to 70 degrees around `angleAim`. The death path does the same thing with `Instantiate (fadeawayEnemySky)`: it casts the result to `GameObject`, stores it in a local that is also called `gameObject`, and sets the coin fields. After that it plays `GameManagerSe.soundPoyo ()` and calls `Destroy (this.gameObject)`.

The local named `gameObject` hides the inherited `Component.gameObject` inside each of those scopes. In the death method this is exactly why the final call has to write `this.gameObject` to destroy the arm and not the new effect. That works, but only because of the explicit `this`. If someone later drops that qualifier, or reads the arm's own game object inside one of the loops, the code still compiles and quietly targets the spawned object. The root cause is only the naming, so the fix is a rename.

I will call the bullet locals `enemyBullet` and the death effect `effect`, so each name says what it holds. I considered fetching the `EnemyBullet` component once into its own local, which would remove the repeated `GetComponent` calls. That changes more lines and would mix a small refactor into a rename. I'm keeping this strictly to names, plus removing the cast, so it is obviously behaviour-preserving. Hoisting the component lookup can be done separately if anyone wants it.

Removing the `(GameObject)` cast depends on how `fadeawayEnemySky` is declared. It is probably a `GameObject` field on the base class or this class. In that case the generic `Instantiate` overload infers `GameObject` and returns it directly, and the cast adds nothing. If it turns out to be typed as `Object`, the assignment won't compile without the cast. I need to check that declaration before dropping the cast. None of the call sites reads the arm's own `gameObject` inside these scopes, so renaming the locals does not change what any expression resolves to. `this.gameObject` in the `Destroy` call keeps meaning the arm. It could now be written without `this`, but I will leave it as it is.

Nothing outside this file should need to change. The locals are scoped to their blocks and loop bodies, and none of them is passed anywhere or referenced by name elsewhere. Each loop body declares its local fresh on every iteration, so the rename inside the loops raises no redeclaration conflict.

There is no behaviour to pin down beyond "unchanged", so the check is mostly that the project compiles and the patterns look the same. A useful play or scene test would let the arm cycle through its attacks and then kill it. It should confirm one huge bullet, a twelve-bullet ring, three needles, and fans of five lasers at counters 1, 5, 9, 13 and 17. On death, the fadeaway effect should spawn at the arm tip with four base coins in the 1 to 4 range, and the arm itself should be destroyed while the effect survives.